The library program has no way to export reader and supplier lists to Excel, Word or PDF, print reader cards, or import readers and their photos from spreadsheets and zip archives. Librarians need these for day-to-day card issuing and renewals, and today they must do it by hand.

The program's startup wires up the platform and search services plus a single program-specific service, IEtlLibraryStatisticService, registered as scoped. Any controller that asks for the new reader-card functionality would fail to resolve it, because nothing registers it with the container. The service itself lives in GALREVAN.SLibrary.ExcelFlow.Business and takes PlatformDbContext and IConfiguration in its constructor. Both are probably already resolvable here, since other services use the DbContext, but I should check that.

I will register IReaderCardService against ReaderCardService as scoped, next to the statistics service. Scoped matches the DbContext's lifetime; a singleton would capture a scoped DbContext and break. That also means importing the ExcelFlow.Business namespace in this file. The project may also need a reference to the ExcelFlow project and PdfSharpCore, which still needs a look. A test should pin down that IReaderCardService resolves from a request scope without errors.